Calling Connect a second time on the same connection object causes problems. If the port name has changed, the reused port object still opens the old port. Every received read is also handled twice. Reconnecting should open the requested port and handle each read exactly once.

In Connect, the port object is created only when _SerialPort is null, and the serialPort argument is passed only to that constructor. After that, the method sets baud rate, parity, stop bits and data bits, then adds DataReceive_Method to DataReceived and opens the port. If Connect runs again while _SerialPort still exists, the new SerialPort value is stored on the property but never reaches the port object, so the old name is opened. The handler is also added again, and each read fires DataReceive_Method twice. The existing comment says DisConnect nulls the port, but that only helps when callers always disconnect first.

I keep reusing the object. I assign PortName along with the other settings on every call, and I remove the handler immediately before adding it. Removing a delegate that was never attached is harmless, so this works on the first connect too. The comments need to describe the new behaviour. A test should connect twice without disconnecting and check that one incoming read runs the handler once. I'm not sure PortName can be changed while the port is open, and I still need to look at whether Connect on an already open port needs a guard.